The loops that refresh the beam-type rule parameters on the left and right trimmer view models use the loop variable name `cc`, which says nothing about what it holds. I want a descriptive name so the self-assignment's purpose is easier to follow. Behaviour must stay identical.

The method walks `LeftTrimmersVm.RuleParameters` and then `RightTrimmersVm.RuleParameters`. For each, it keeps only entries whose `Name` starts with the view model's `GroupName` plus "ruleBeamType". It then assigns each entry's `ValueString` to itself, probably to make the setter run again and refresh dependent state. Each side sits in its own try with an empty catch, so a failure on the left side does not stop the right side. The variable `cc` hides what the item is, and that makes the self-assignment look like a mistake.

I am only renaming `cc` to `beamTypeParameter` in both loops. I am leaving the filter, the assignment, the two separate try blocks and the swallowed exceptions alone. The name is local to each loop, so nothing else needs to change. No new test is needed. Existing behaviour, including the setter being re-triggered for every matching parameter on both sides, should stay the same.